The cabin door on the free-flight aircraft with the cargo hook has no collider, though the transport aircraft's cabin door has one. Its doorway should be blocked the same way: a thin panel that follows the door and stays clear of the proxy's colliders.

Right now the transport prefab builds its cabin door collider inline. It takes DoorsOperations[0] from the interior and adds a "CabinDoorCollider" child under "Colliders" at the door's local position. The box is 0.05 by the bay height by 1.4, centred at x -1.235 and at TransportCabinDoorZ, and it is set as cabin.DoorCollider. The free-flight aircraft set up in FreeFlightScene gets its cargo hook and AddAircraftInteract but no door collider at all. I don't want to copy that block, so I'll move it into a shared Prefabs method that takes the panel's x, bottom and top. Both aircraft then share one shape, 5 cm thick and 1.4 m wide.

The method reads the Interior component from the root and offsets the centre by the door's local x and y only. That puts the centre's z at the door pivot. For the transport this replaces the explicit TransportCabinDoorZ, so I still need to check that the cabin door's pivot sits at that z. For the free-flight aircraft I'll use x -0.66, with bottom -1.25 and top 0.55, which puts the panel just outside the cabin's left wall. I need to look at whether the Interior component and the "Colliders" child already exist on go at the point of the call, because AddAircraftInteract runs after it. A test should check that the collider follows the opening door and that it does not overlap the proxy's colliders on either aircraft.